The number helpers in the Veltevik file reader take values like "1.234,5", strip the thousands dots and turn the comma into a dot, but then parse with whatever culture the machine runs under. On a machine whose culture uses ',' as its decimal mark, "1234.5" is misread or fails. ConvertToDouble, ConvertToUInt32 and ConvertToInt32 should give the same numbers on every machine, whatever its regional settings.

All three converters normalise the text the same way: trim, remove every '.', then replace ',' with '.'. After that step the string always uses '.' as the decimal mark, but Convert.ToDouble is called without a format provider, so it reads the string with the current culture. The doc comment even admits this and says the result is 1234.5 when the current culture uses '.' as its decimal mark. Under a culture where '.' is the group separator, "1234.5" is probably read as 12345 rather than rejected, which is worse than an exception because the wrong value passes silently. The integer converters inherit the same fault because they go through Convert.ToDouble first.

Since the normalised text has a fixed shape, I pass CultureInfo.InvariantCulture to each Convert.ToDouble call instead of, say, swapping to a culture like de-DE and skipping the replacements. That keeps the existing normalisation and rounding untouched: Convert.ToUInt32 and Convert.ToInt32 still round the double, so "2,5" still gives 2, and negatives still throw for the unsigned one. Null still returns 0. I also update the summary comment so it no longer ties the result to the current culture. A test should set CurrentCulture to a comma-decimal culture and check that "1.234,5" gives 1234.5, "2,5" gives 2 as an Int32, and plain "42" still parses.